The Hd Hydro data readers are cluttered with redundant casts such as `(ILantariaDataItem)null`, `(float[])null`, `(ILantariaDataItem)new HydroLayerRotorDataItem(...)` and `(float?)null` in conditional expressions. None of them change meaning, since the target types are already fixed by the declarations or by the out parameters. They make the parsing code harder to read and review, and they hide the real logic among noise. Please clean these readers up so the code reads like ordinary hand-written C#. Behaviour, parse results and public signatures must stay exactly the same.

In the layer-rotor read path, `TryParseRow` and then `TryParseVariableSizeDataRow` run in turn. On failure each branch sets `dataItem` to a null that is explicitly cast to `ILantariaDataItem`. The locals `minGapValues`, `poleValues` and `severities` start as nulls cast to their own array types. Both constructions of `HydroLayerRotorDataItem` are also cast to `ILantariaDataItem` before they go into the out parameter. Every one of these casts is redundant. The out parameter type and the local declarations already give the compiler the target type, and a derived instance converts to its interface implicitly. The related variable-size parser carries the same `(SeverityLevel[])null` and `(int[])null` pattern after it seeks to the stored position. The scalar reader uses `(float?)null` as the false branch of `hasSpeed ? speed : ...`.

I'm removing the casts and changing nothing else. The alternative the code invites is a broader restructuring, for example collapsing the two constructor branches or changing how `minGapValues` signals header-only mode. That would mix semantic risk into what should be a purely mechanical cleanup, so I'm leaving it out. The `hasSpeed ? new float?(speed) : new float?()` expression in the layer-rotor reader stays as it is. It already has no cast, and changing its form adds nothing here.

The one spot that needs care is the scalar conditional. Dropping `(float?)null` leaves `hasSpeed ? speed : null`, which relies on C# 9 target-typed conditional expressions. The conditional has to be typed from the constructor parameter, which is presumably `float?`. I need to check that the project's language version allows this and that no overload of the `HydroScalarDataItem` constructor makes it ambiguous. If either fails, the build breaks and the semantics don't shift silently, so the compiler will catch it. The null assignments to the out parameters and locals carry no such risk.

Tests should pin down that behaviour is unchanged. A failed row parse returns false with a null item. A header-only read yields a bare `HydroLayerRotorDataItem` with only its timestamp and rotation direction. A full read fills the min-gap, pole and severity arrays in that read order. For a scalar row, speed is null when `hasSpeed` is false, whatever the speed bytes hold. Running the existing reader tests against the same files before and after the cleanup should be enough.